Two maintenance tools on the QSM console fall short. The leak test report prints its solvent line without the chosen SSV position, and it leaves out the accumulator pressure and the number of additional test attempts, so a printed report cannot show how the test was set up. The degasser health check cannot start when the pump is sitting in an Error state. It should recover the pump and then run. Also, when the check fails, the dialog should show the reason for the failure next to the "failed" result, not just the bare failure.

Today the leak test report is built by CoreQSMLeakTest.XmlToText from the results XML. That XML already carries ParamSSVPosition, AdditionalTestAtempt and the accumulator pressure parameter. The existing test only checks that the report contains the raw LeakTest_ReportSolventD text and the end-point vent valve line, so the parameter values are never confirmed to be in the report. I want the report lines to be format strings that take the values. LeakTest_ReportAccumulatorPressure takes the pressure and Globals.PressureUnits, LeakTest_ReportSolventD takes the SSV position, and a new LeakTest_ReportAdditionalTestAttempts line takes the attempt count. XmlToText then fills them from the same XML nodes it already reads. The resource strings need placeholders, which means edits to the resource file as well as to the report code.

For the degasser check, the dialog's start button currently sends the health check command straight away. A pump in SystemStateError_5 probably rejects that command, so the check never starts. The user would have to leave the dialog, reset the pump somewhere else, and come back. I want Start to see that the pump is in Error, issue a reset, wait until the pump reports idle, and only then start FunctionDegasserHealthCheck_1007.

I prefer this over disabling Start while the pump is in Error. The maintenance flow stays in one place, and the reset is exactly what an operator would do by hand anyway. The wait has to work from status updates and not block, because the console pumps its message loop. If the pump never reaches idle, the dialog should not hang in a "starting" state, so I still need to check how the existing status handler copes with that.

The failure display lives in DisplayResults, which takes the DegasserHealthCheckResults XML. At present it probably only maps Result to passed or failed. I'll add a resultDetails control that shows the reason. The Result code maps to the matching tLedAlarmType enumeration through AcquityResources.GetICSEnumeration; for example, 22 becomes LedAlarmTypeDegasserVacuumError_22. OffendingValue can be -1, which I read as "no value to show", so I shouldn't append it in that case. On a pass, the details field should be cleared so that an old reason doesn't stay on screen.

The test pushes the simulator into Error by setting a high pressure limit of 500 and a flow of 1.0, which goes over the limit. It waits for the pump status XML State to read SystemStateError_5, then opens the dialog and presses Start. The wait for the function is raised from 3000 to 5000 to allow time for the reset, and the test still expects the passed result.

The simulator doesn't produce a failure on its own, so the test calls the private DisplayResults through reflection with a Result of 22. It asserts DegasserHealthCheck_ResultFailed in the result control and the vacuum error text in resultDetails. That needs System.Reflection in the test file. A finally block puts the pressure limit back to 15000 and resets the pump, so later tests are not left with a pump in Error. The leak test asserts the formatted strings with "6000", "2" and "1", matching the parameters that test already sets.